In the PrivaZa server startup check, the local names are misleading. The status client is called `client`, and the result of `WaitStatus()` is called `privazaLogFileStatus`, though it is the server's status and has nothing to do with log files. Rename them so the startup check reads accurately. Behaviour should not change.

Right now the service builds a `PrivazaClientStatus` and stores it in a variable named `client`. It calls `WaitStatus()` on it and puts the result in `privazaLogFileStatus`. That value is logged and its `IsUp` decides whether to return the existing `PrivaZaServer` instead of starting a new process. Nothing about log files is involved, so the name misleads anyone reading the "already running" branch. I'm renaming the two locals to `clientStatus` and `serverStatus`. I'm leaving the types, the call order and the logged message text as they are, so behaviour is identical. The nearby comment about `IsUp` stays valid.

This is part of a broader naming cleanup. The same pass renames `builder` to `configuration` in the plugin's configuration setup and `xmlString` to `serialized` in the card serializer. It also replaces a stale "line 111" comment reference with a description of the `StartPrivaZaServerLocal` check. Because the renamed variables are local, no test changes are needed. Existing tests around the startup path should still pass as they are.